A closed gripper with several holding slots only ever takes one object per close. Any further object touching it is refused even though slots are free. It should keep accepting objects while it is closed, up to its slot count, so multi-slot grippers work as intended.

Right now `Hold` looks for a free slot in `holding` and then refuses if `gripped` is already set. `IsAccepting` returns false whenever `gripped` is true. So the first successful hold blocks every later one, and the slot array behaves like a single slot. The comments describe this as deliberate, but it defeats having more than one slot. I'm dropping the `gripped` guard from both places rather than adding a separate per-pass counter. The free-slot search already gives the real limit: `freeSlot < 0` still returns false, and `IsAccepting` still requires `IsClosed()` and a null entry in `holding`. I'm not changing how `gripped` itself is set.

While I'm here, `puppetObj` starts as null. I'm initialising it to an empty array so a puppet that hasn't received gripped objects yet probably doesn't hit a null when it iterates them. Other callers that assumed one object per grip still need a look. Tests should pin down that a closed gripper with N slots accepts N objects and refuses the next one. `IsAccepting` should go false when the gripper is full or open. A fresh puppet should not fail before any state arrives.